Structure-scheme arguments cannot express every case users need. There is no way to say that no size variant was given when the argument is not a number. The system filter offers only "all" and "notification", but users also need a fire-alarm-only scheme that leaves out RS-485 and power lines, and a complex-only scheme covering every line type, which is the default when no filter is given.

Right now the size enum has Full, Middle and Small, and SsFilterSystemsType has only All and Notification. A non-numeric size argument has to be forced into one of the three real sizes. An ops-only or complex-only request has no value at all. I'm adding None to the size enum instead of making the enum nullable, which keeps the parsing code on plain enum values. I'm adding OnlyOps and OnlyKom to the filter, and I document on each member what it means. OnlyKom covers every line type of the scheme and is the default when no filter is given. The two alias usings for the serializer helper and I18n don't seem to be used in this file, so I'm dropping them.

The argument parser and the scheme builder probably need a look. The builder has to leave RS-485 and power lines out for OnlyOps. Any switch over these enums needs the new members handled. Tests should check that a non-numeric size maps to None, that a missing filter gives OnlyKom, and that OnlyOps drops RS-485 and power lines.